In the Onions, Tap and Climb microgames, the field named TimeLeft does not hold time left. Play sets it to an absolute moment a few seconds ahead, and comments have to warn readers about that. The name invites misuse, such as treating it as a countdown. We want the field named for what it holds, with no change in behaviour.

In MicroGame_Onions, TimeLeft starts at 6f, but Play overwrites it with Time.time + 8f. The ring fill uses InverseLerp(0, 5, TimeLeft - Time.time), and the game fails with rank D once TimeLeft < Time.time. So the value is a deadline, and the comment in Play exists only to correct the name. Tap (Time.time + 5f) and Climb (Time.time + 5) use the same pattern. I rename the field to deadline in all three classes, because a comment saying "this isn't what the name says" is a poor substitute for an accurate name. The other option the code suggests is to keep the name and store a real duration that counts down. That would change the failure logic in every game and the fill logic in Onions and Tap, which is more risk than a naming problem deserves.

The field is private in each class, so the rename stays local. Any other microgame that copies this pattern still needs a look. The 6 initializers are never read before Play overwrites them, so I leave them alone. I trim the Play comments, but the unit note ("absolute time, not a duration") still helps and stays. A test should confirm the fill values and the failure moment are unchanged: 8 seconds after Play for Onions and 5 for the others.